The parameter collection's CopyTo runs backwards. Instead of filling the caller's array with the collection's parameters, it overwrites the collection's own parameters with the caller's array. Separately, the result-set property that checks whether the cursor has moved past the last row gives the opposite answer. Both should follow normal .NET semantics so callers and iteration loops behave correctly.

Right now CopyTo(Array array, int index) passes its arguments to Array.Copy in reverse order. It reads from the passed-in array and writes into _paramArray at the given index, so a caller's buffer stays empty and the collection gets clobbered. Insert and RemoveAt rely on this bug. They build newParas, resize _paramArray, and then call this.CopyTo(newParas, 0) to push newParas back into _paramArray. If I fix CopyTo alone, both methods break. So in those two places I copy newParas into _paramArray directly with Array.Copy over newParas.Length, which fits the resized length. Then CopyTo can copy _paramArray from 0 into the target at index for its full length. I drop the Math.Min clamp. A destination that is too small now fails in Array.Copy instead of silently truncating, which matches what ICollection callers probably expect.

The row getter returns false when _row > _rows and true otherwise. That is inverted for a "past the end" check, so I swap the two branches.

Tests should check that CopyTo fills a target array at an offset and leaves the collection unchanged. They should also check that Insert and RemoveAt keep order at the first, middle and last positions, and that the flag becomes true only once _row exceeds _rows.